The numbering of the operation-type enum in CommonMsg is sparse and grouped in tens, and no member has the value zero. A default-initialised value therefore maps to no named operation. The values should be renumbered densely from zero, with QUERY as the zero value. That gives a meaningful default and a compact, gap-free range for message encoding.

Today ADD through EDIT run 1 to 7 and QUERY sits at 8. The later members jump in blocks: Add/Delete/Update at 21–23, CVOP at 31–32, OPERATION_* at 41–44, OP_* at 51–52, and eModifyProperties at 61. Since nothing is 0, default(OperationType) is an unnamed value. Code that checks ranges or indexes by value also has to cope with the gaps. I move QUERY to 0, keep ADD through EDIT at 1 to 7 unchanged, and number everything after EDIT consecutively from ALLOW = 8 up to eModifyProperties = 22. I prefer this to just adding a separate zero "None" member, because QUERY is a reasonable default and the gaps go away too.

This changes the numeric meaning of every member from QUERY onward, so this cannot be a local edit. Anything that serialises these values, persists them, or matches them against a peer (the CommonMsg namespace suggests a shared message contract) probably needs updating in step. The same goes for any switch or cast that uses literal numbers. Those callers still need a look. A test should pin each member's integer value, including QUERY being 0 and eModifyProperties being 22, and check that the range has no gaps.